The solution should compile cleanly so a new test project can build and drive the real game frame by frame. Right now the collision manager's loops over a tile map's tiles refer to Tile by its bare name, which probably no longer resolves to one type.

In SelsaNia.Managers, three places cast a collision object to TileMap, loop over its Tiles and act on each tile whose Blocked flag is set. Each loop declares its variable with the bare name Tile. C# looks that name up from the Managers namespace outward and through the file's usings. If a second Tile type is visible there, the name is probably ambiguous and the build fails. If it happens to pick the other type, the code checks Blocked on the wrong type. The loop bodies themselves are fine.

I could add a using alias at the top of the file. Writing Objects.Tile in the three loops is smaller and makes each use explicit. That name resolves through the enclosing SelsaNia namespace, so no new using is needed. The same kind of clash probably explains why another file drops its now-unneeded using SelsaNia.Managers. I still need to check every other file that names Tile bare.

Nothing at runtime should change. A test that uses the new game host to hold a movement key against a blocked tile over several frames should show that collision still stops the movement.